When one of the Ipport component's event handlers throws, the component reports the failure through the Error event. These reports ignore InvokeThrough and always run on whatever thread raised the failing event, often a worker or socket thread. Applications that set InvokeThrough to keep event handling on their UI thread then get Error handlers running on the wrong thread, which can break UI code. Error events raised this way should follow InvokeThrough like every other event, and keep the same error code (-1) and description text. The same applies to the related components.

Ipport has several places where a user event handler is wrapped in a try/catch. When the handler throws, each catch builds a FileTransfer.ProtocolException with code -1 and the text "Error in user event handler: " plus the exception message. If m_OnError is set, it then fills a new IpportErrorEventArgs with _ErrorCode and _Description by hand and calls m_OnError(this, err) directly. After that it calls m_ptrObject.SetLastError(e2). One of these sites even has a comment saying the call runs on the current thread because it skips InvokeThrough. There are five copies of this block.

The cause is that these paths duplicate what the normal error-raising helper does but leave out its marshalling. The component already has FireError(code, description), which probably builds the same args and honors InvokeThrough; the traceroute code refers to "the same marshalling as FireError". So the cleanest fix is to replace each hand-built args-and-invoke block with a call to FireError using the exception's code and message text. I would not add InvokeThrough logic inline at each site, because that would mean five more copies of marshalling code. The m_OnError null check and the SetLastError call can stay as they are. The check is redundant if FireError tests for a null handler itself, but it does no harm.

There are some edge cases to check. First, if FireError catches exceptions thrown by the Error handler itself and reports them again through Error, that must not loop. I still need to look at how FireError handles a throwing Error handler. Before this change, an exception from m_OnError simply left the catch block and skipped SetLastError. Whatever FireError does now decides whether SetLastError still runs in that case, and I want that to be intended behavior. Second, when InvokeThrough marshals asynchronously, the Error handler may run after SetLastError. Whether the marshalling is synchronous is another thing to confirm.

The same direct-call pattern exists in the sibling components: Ipinfo, Dns, Syslog, Mcast, Icmpport, Tftp and Traceroute. They get the same treatment, and their comments that describe direct calls need updating. A test should set InvokeThrough to a synchronizing object and make a handler throw. It should then check three things: the Error handler runs through that object and not on the raising thread, it receives error code -1 and the expected description, and the last error is still recorded.